In the stats repository, the variable holding the IDs of every player who has at least one hand is called "online". That name is misleading, because nothing checks whether those players are online. The name should match what the data holds, so readers don't misread the engagement rule.

Right now the repository pulls the distinct `PlayerId` values from `context.Hands` into `onlinePlayerIds` and turns them into `onlineSet`. The per-player loop then uses `onlineSet` as one of three signals for `isEngaged`, alongside `LastTokenDate.HasValue` and `IsPMAllowed`. The comment next to that check already says "have any hand", so the code and the comment disagree. Someone reading `onlineSet.Contains` could easily take it for a presence or connectivity test. Renaming to `playerIdsWithHands` and `playersWithHands` makes the condition read the same way as the comment.

This is a rename only. The query, the `Distinct` call, the HashSet lookup and the engagement logic all stay the same, so behaviour shouldn't change. I'm doing similar naming cleanup elsewhere, for example `culture` becomes `translation` in the player extensions, because that value is a translation object and not a culture. Any existing tests on engagement counts should pass without edits. No new test is needed beyond confirming that the project builds.